The public-key factory type is currently called TElPublicKeyGarriTia, and its symmetric counterpart TElSymmetricGarriTia. These names say nothing about what the classes do and are confusing to read. Callers such as the PKCS#11 private key object should refer to the factory by a clear, descriptive name instead.

Right now TElPKCS11PrivateKeyObject builds a TElPublicKeyGarriTia bound to GetSuitableCryptoProvider(). It calls CreateKeyInstance(FKeyType) and then frees the factory in a finally block. The freeing goes through a temporary object and a cast back to TElPublicKeyGarriTia. It is unclear where the name comes from. It hides the fact that this is the public-key crypto factory, so I am renaming the type to TElPublicKeyCryptoFactory, with TElSymmetricCryptoFactory as the symmetric counterpart.

I am not keeping an alias or wrapper. The rename touches every user, among them the CRL, OCSP, CMS, message, attribute-certificate, PKCS#11 storage and key-storage code. Leaving the old name beside the new one would keep the confusion alive. In this file both the declaration with its constructor call and the cast after FreeAndNil have to change, or the file will not compile. Behaviour does not change: the factory is still bound to the same provider and is still freed even when CreateKeyInstance throws. The main check is that the whole project builds with no remaining references to either old name. The existing key-creation tests should keep passing unchanged.